The source detail response parser uses a terse local named `num` for the declared source count. It should get a descriptive name so the count check and the per-source loop read clearly. This is a readability cleanup only, and parsing behavior must stay the same.

The parser splits the message on `cmdDelimeter` and reads parts[0] as the number of sources. It rejects a negative value, and it rejects a response where (parts.Length - 1) / 6 is smaller than that number, logging a warning and returning null. Otherwise it loops that many times, pre-incrementing `i` to read six fields per source. The variable holding that count is called `num`, which says nothing about what it counts. It also sits next to the loop index `n`, so the two are easy to mix up when reading the bounds check.

I'm renaming it to `sourceCount` in the declaration, the validation, and the loop bound. The value is still used the same way in all three places. A count parsed as zero still passes the check and yields no entries. The name is local, so nothing outside this method needs to change. Existing parsing tests should pass untouched. The most useful ones to rerun are the short-response rejection case and a multi-source response.